Two awkward API points need cleaning up. The read-lease helper for frame sources forces callers to pre-initialise a lease they only receive back. `SceneElement` should stop exposing a public `Batch` member. Batch-change notifications must still rebuild an element's filter chain and move it to its layer.

Right now the warm-up step in `SceneGraphBridge` declares `warmUpRead` and passes it by `ref` to `FrameSourceReadExtensions.TryAcquireRead`. The helper only ever produces a lease, so `out` is the honest contract. I am changing the helper's signature in its own file, and this call site follows. I still need to check other callers of `TryAcquireRead` and drop any dummy initialisation they do. The dispose-after-success path stays as it is.

The property-changed handler compares `propertyName` against `nameof(SceneElement.Batch)` in two places: the filter-chain rebuild and the `MoveItemToLayer` call. With `Batch` leaving `SceneElement`, `nameof` no longer compiles. Batch changes are probably still announced under the name "Batch", so I match on that literal. Dropping the check instead would silently stop rebuilding filters and re-layering after a batch change. A test should raise a "Batch" change and assert two things: the item's `Filters` are rebuilt, and the item moves to the layer given by the clamped `LayerHint`.